When a design is added to the print queue, the bounds (x, y, z) and volume are sent as text in whatever number format the user's machine has. On systems with a comma decimal separator, the server receives values like "12,5" and may misread them. These values should always go out in one fixed format, with a point as the decimal separator, whatever the machine's locale.

Right now the print-queue request builds the form fields for x, y, z and volume with a plain ToString(). That formats with the current thread culture. On a German or French locale a float such as 12.5 becomes "12,5". The comment above these fields even notes that the server must parse the same format, and it can't do that reliably when the format depends on the client's locale. The fix is to format these four numbers with CultureInfo.InvariantCulture, which needs System.Globalization imported, and to reword the comment so it states the format that is now guaranteed. isCutOff is a bool, so its ToString output does not depend on culture and can stay as it is. The other numeric-looking fields, printScore and floatingShapes, are passed directly to AddField, so their types and formatting probably need a separate look.

I'd rather fix the format where the text is made than have the server guess between separators. A guess breaks on values that also carry thousands separators. A useful test sets the thread culture to something like de-DE, builds the form, and checks that x, y, z and volume use a point as the separator and round-trip exactly when parsed with the invariant culture.